In TitleManager, two local variables have names that hide what they hold. The one read from the "Rensyo" pref is called rankLevel, but it holds a winning streak. The one read from "GameCenterLoginChecked" is called isLogin, but it records whether the login check has run, not whether the user is logged in. They should be renamed to say what they hold, so readers stop misreading the logic. Behaviour must not change.

Two locals in TitleManager have misleading names. The first is read with ObscuredPrefs.GetInt("Rensyo", 0), and "Rensyo" is a consecutive-wins count. If it is above 10, it is written back as 10. Calling that rankLevel suggests a rank tier, which is easy to mix up with the nearby Rating pref. The second is read with GetBool("GameCenterLoginChecked", false), and when it is false RankingUtility.Auth is called. Calling that isLogin reads as "the user is logged in", but the key says only that the check was done. I'll rename them to winningStreak and loginChecked.

This is a pure rename. Both variables are locals used only inside their own blocks, so nothing outside the file is affected. I'll leave the pref keys alone, because renaming "Rensyo" would lose values players already have saved. The comparison against 10, the clamp and the false check stay exactly as they are. Since nothing changes at runtime, a compile and a quick look at the title-screen flow should be enough.